The cell template values in DataGridCellTemplate are being renamed so that each one reads as a cell template, for example Text becoming TextCellTemplate. This table still builds its Key, MainIndex and SubIndex columns with the old Text name. It has to follow the rename so that the tables keep building and keep showing these columns as plain text cells.

In CreateColumns this table fills ColumnsSource with three TextColumnPropertyWrapper columns, bound to DummyItem.Key, DummyItem.MainIndex and DummyItem.SubIndex, with the global state column between the first two. Each of the three passes DataGridCellTemplate.Text to the wrapper. With the enum value renamed, those references no longer resolve. This is a pure rename: the bindings, CellProperties and tooltip keys such as MainIndexTooltip stay as they are, and the column order is untouched.

I could keep Text as an alias next to the new name to avoid touching every table. That would leave two names for one template, and any switch or mapping over the enum could then behave oddly, so I would rather move every caller to TextCellTemplate. Other tables are changing alongside this one for the same reason: DoubleNumber becomes NumberCellTemplate and ComboBox becomes ComboBoxCellTemplate. Anything else that refers to the old names, such as XAML, styles or template selectors keyed on the enum, still needs a look. A test should check that these three columns still resolve to the text cell template and keep their bindings, and that the whole solution builds with no use of the old names left.